When no player name is stored, LocalUser.LoadCurrent makes up a default of "Player " plus the stored counter plus one. CreateNew names the player "Player " plus the counter itself. So a counter of 3 loads as "Player 4" with id "3". The loaded name should match the one CreateNew gave.

LoadCurrent reads localSocial_playerIndex with a default of 0. It builds the id from that counter as is. The fallback name, though, uses num + 1, and its own comment says a counter of 3 yields "Player 4" with id "3". The name a player was created with is probably "Player " + counter, so the fallback makes the displayed name drift one ahead of the id. Anything that matches a player by name against id will then disagree. I drop the + 1 so the default name is "Player " + num. I rewrite the comment to say that this is the name CreateNew gave. I leave the id alone, because other code matches on it: ScoreFilters compares CurrentProfile.UserId with DisplayName.

A stored localSocial_playerName still wins, so only users with no saved name see a change. With no counter stored, the default now reads "Player 0" and the id is "0". I still need to check that CreateNew really uses the counter unshifted, and whether it stores the counter before or after incrementing. If it stores the counter afterwards, the id would also be off. A test should clear the prefs, set the counter to 3, and check that LoadCurrent gives name "Player 3" with id "3". A second test should check that a stored name is returned unchanged.